On graphics backends where the render-texture projection flips Y, the screen-to-world mapping used for VR stereo comes out upside down. Reconstructed world positions and eye rays are then vertically mirrored. The mapping should be correct on every backend, whichever way the render texture is oriented.

Right now the screen matrix maps top-left pixel coordinates to NDC with a fixed orientation. m00 is 2/width and m03 is −1, so x runs from −1 to 1. m11 is −2/height and m13 is 1, so y = 0 lands at 1 and y = height lands at −1. The result is then multiplied by leftInverseViewProjection and rightInverseViewProjection. If those inverses come from a render-texture GPU projection that already flips Y, which is probably the case on some APIs, the fixed sign mirrors the reconstruction vertically.

Rather than branch on the platform, I want to ask the engine directly. GL.GetGPUProjectionMatrix(identity, true) shows whether render-texture rendering negates m11. When it does, I set flipY to −1 and apply it to both the m11 scale and the m13 offset. That swaps which pixel row maps to +1 and which maps to −1. x stays as it is.

Other places that build the inverse view-projection, or that compare against this convention, still need a look. A test should check that pixel (0,0) and pixel (width,height) map to the expected NDC corners under both orientations.